Saving a video wall's properties as the defaults for future walls, when the user picks "This and future video walls", is written out twice: once when a new wall is created and once when an existing wall's properties are edited. The two copies can drift apart, so one path could start remembering a setting the other forgets. Both paths should share one behaviour.

In this file, after the edit dialog closes, the code copies the dialog's values onto the presentation. Then, if UserPreferences.SavePropertiesForAllFuture is set, it copies ten values into UserPreferences: Type, ShowLayoutScreens, ViewMode, the three analog outputs, HDMI, SPDIF, USB and AudioMixMode. The new-wall path in VideoWallEditor does the same assignments from its own VideoWallPresentationPropertiesDlg. Adding an output later would mean remembering both places, and nothing enforces that.

I'm moving the block into a single public static method on VideoWallEditor that takes the dialog. That class already owns the creation path, so this file just calls it. The method returns early when the preference flag is off, so behaviour stays the same whether the flag is on or off. It still runs at the same point, after the presentation fields are set and before the configuration and screens are replaced. A test should open both the create and edit flows with the flag on and check that all ten preferences match the dialog. With the flag off, it should check that none of them change.